Several local variables across the codebase have names that mislead or say nothing. In the update-install handler, the DPI factor passed to the "what's new" dialog is called `teiler` ("divisor") although it is a scale multiplier, and the progress window is a local `fenster` that hides the main-window field of the same name. Elsewhere there are names like `_`, `kk`, `loch`, `ernst` and two-letter corner flags. I want these renamed to say what they hold, so the code is easier to read and a later edit cannot mix up the progress window with the main window. Behaviour must stay exactly as it is.

In the update handler, `teiler` is computed as the monitor DPI under the cursor divided by 96f and passed straight to `WasIstNeu.Zeigen`. That makes it a scale factor greater than or equal to 1 on high-DPI screens, not something to divide by. A reader could reasonably misapply it. I'll call it `skala`. The bigger problem is the local `Form fenster`. A comment already admits it shadows the main-window field. Inside this method every `fenster` means the progress dialog. That includes the `HandleCreated` lambda, the progress callback posted through `ui.Post`, and the close after the task ends. Anyone adding a line that means the main window would silently get the dialog instead. Renaming the local to `fortschritt` removes the shadowing, so the apology comment can go.

I'm renaming rather than moving the dialog into a field or a helper class, because the goal is clarity with zero behavioural change. Restructuring the update flow would widen the risk for no gain. The one real hazard of this rename is in the opposite direction. Once the local is gone, any leftover `fenster` inside the method would now bind to the main-window field and still compile. So I have to replace every occurrence in this method. That includes the captures in the lambdas and the `IsDisposed` checks before updating `leiste` and before `Close()`. I also have to check the rest of the method for stragglers. The `IsDisposed` guards themselves stay as they are, as does the `Math.Min(100, pz)` cap and the `pz >= 0` test that keeps the marquee for negative progress.

The same cleanup applies in other files. `iikIds` becomes `iid` for the IImageList GUID. The discarded-looking `_` out parameter from `MenueInhalt.Kinder` is actually read later to append the `mn_mehr` line, so it becomes `gekuerzt`, and `kk` becomes `kinder`. The icon image `ernst` becomes `logo`. The drop target index `loch` becomes `i`. The corner flags `od/oo/ou/ol` get full names like `obenLinks` and `untenRechts`. Each of these must be renamed consistently within its scope. The `kante` conditions and arc angles stay untouched.

There is no new logic to test. What a check should pin down is that nothing moved. When an update is accepted, the progress dialog appears, switches to continuous mode on non-negative progress, and closes when the download finishes. The main window stays unaffected. Update errors still reach `LanvedorMeldung`. Menus still show the "more" entry when the child list is truncated, and rounded corners still square off on the docked edge. A clean build plus a search for the old names is the main guard.